Some local variable names in the contact-migration code are misleading or too cryptic to read. In the Windows Address Book lookup, the variable holding the HKEY_USERS root is called as if it were the current user's hive. In the multi-value grouping loop, the two lists are called `tV` and `lV`. This slows down anyone reading or maintaining the code. Rename them to say what they hold, without changing behaviour.

In the method that collects XP contacts, `currentUserKey` is set to `Microsoft.Win32.Registry.Users`. It is then used to open `sid + @"\Software\Microsoft\WAB\WAB4\Wab File Name"`. So it is the HKEY_USERS root, not HKEY_CURRENT_USER, and the path is keyed by a SID. The name suggests the wrong hive, and someone could easily "fix" the call to use CurrentUser and break lookups for other profiles. Calling it `usersKey` matches what it holds. Further down, the loop over `valueDictionary.Keys` fetches or creates a pair of lists per key. `tV` goes into `multiValueDictionary` and collects values, and `lV` goes into `multiLabelDictionary` and collects labels. `valueList` and `labelList` say that directly.

This is a rename only. Every use sits inside its own method, so nothing outside has to change. I leave the control flow alone, including the try/catch around `OpenSubKey`, the redundant parentheses around the label list, and the re-lookup of `valueDictionary[key]` even though `value` already holds it. Touching those would mix a logic change into what should be a pure readability change. No new test is needed because behaviour is identical. Existing tests of contact extraction, if there are any, should still pass, and a build confirms I caught every reference.